When raising several cost-plus variation orders at once, a failure partway through leaves the earlier orders saved. Nothing is rolled back. But the form still holds every line, so when the user fixes the problem and submits again, the lines that already went through are raised a second time, and duplicate variations appear. The description is also sent again with the first line. A retry should send only the lines that have not been raised yet. Lines that did succeed should be visibly locked so the user can see what already went through.

The submit handler walks the form's own title and estimate boxes, followed by the extra line pairs in the order they were added. It validates them all into a list and then calls RaiseCpVariationAsync once per line. When a call does not return Ok, it adds a note, refreshes the context if raised is above zero, and returns false. The comments say nothing is rolled back. The flaw is that the form remembers nothing about what succeeded. A second submit re-validates and re-raises every line, including ones that are already saved on the server.

The simplest record of success lives on the controls themselves. After each successful raise, I disable that line's title and estimate boxes. When the loop next runs, it skips any line whose title box is disabled. For that I need the boxes carried through the validated list, so the tuple gains TitleBox and EstimateBox. This avoids a separate set of raised indices that would have to be reset when the dialog reopens or lines are added. It also gives the user visible feedback for free.

Disabling breaks two existing assumptions. First, the "skip an empty pair only once lines.Count > 0" rule used to mean "the first line is never skipped as blank". Now, when the first line was raised and skipped, lines.Count can stay at zero while the loop reaches the extras, so an empty extra line would wrongly fail validation. I switch the test to compare against title directly with et != title. Second, the description is attached when raised == 0, which on a retry would land on whichever extra line goes first. That line is not the one the description belonged to. I gate it on title.IsEnabled so the description only goes out with the first line, and only when that line has not been raised already.

A test should raise three lines, make the second call fail, and then resubmit. It should check that only the second and third lines are sent, that the description is not sent again, and that a blank extra line after a locked first line is still ignored. It should also check that an empty first line on a fresh form still shows cpLineInvalid. If every line is already locked, the list comes out empty and no call is made. What the handler does after the loop in that case still needs a look.